The matrix builder marks free modules with the bare literal 0xff in several places: the clearing loop, the alignment-pattern and timing-pattern checks, and data placement. Every one of these sites has to agree on the value, but nothing ties them together, so a later edit could change one and break the others. The sentinel should have one shared, named meaning, and the generated symbols must stay exactly the same.

Right now the reset loop fills every cell of `this.matrix` with 0xff. Later steps each compare against 0xff separately: alignment patterns are placed only when the centre is still free, timing modules are written only on free cells in row and column 6, and data bits go only into cells still at 0xff. The whole placement order in BuildMatrix depends on these four sites using the same byte. That is an invariant with nothing enforcing it, and a reader has to infer what 0xff means from the comments.

I will replace each literal with a single `Unset` constant on the class, which needs a look to confirm it is declared there. Its value has to stay 0xff, because data and pattern modules are written as 0 and 1 through byte casts, so the sentinel must be a byte value that can never be a real module. Using a constant rather than, say, a helper method keeps the comparisons as plain byte equality and changes no behaviour. The comments that still say 0xff could be reworded later, but they stay accurate. A test should check that output is byte-for-byte identical for several versions and masks, and that no cell still holds `Unset` after a full build.